The copy-design rule editors build their search conditions with comparison codes that no longer match the copy-design search types. A date condition in particular should compare as a date, so date rules filter correctly instead of as a loose generic match.

When the field is not empty, the date editor's GetSearchCondition builds a SearchCondition with a SearchComparer of SearchType.Is, the "is exactly" label, and this.XmlValue. It passes the UTC value, not the local text the user sees. The other editors use their own mix of codes: LogicalEquality for booleans, Contains for text, and Equals for lists and numbers. I want every editor to use the copy-design search type codes. Text, boolean and numeric editors move to EQUALS or CONTAINS. For dates I choose DATE_EQUALS over plain EQUALS because the value is a UTC XML timestamp, and it should probably be compared with date meaning rather than as a string. The condition must keep using XmlValue, and an empty field must still give a null condition.

Other files in the namespace probably need alias usings or qualified names, such as Rule, RuleSet and Currency.PropertyEditor, to settle name clashes; that needs a look. A test should pin down that the date editor's condition has Comparer.Code equal to DATE_EQUALS and carries the XmlValue. It should also check that the boolean editor gives EQUALS with the shown text and returns null after Reset.